Reading the Android device ID through the `Identifier` property creates several Java bridge objects and never releases them. Each call leaks JNI references until the garbage collector gets to them. I want the getter to free those references promptly and still return the same `android_id` string. This matters because the ID may be read repeatedly, and leaked global references pile up.

The getter builds an `AndroidJavaClass` for UnityPlayer, pulls `currentActivity` from it, calls `getContentResolver`, builds a second `AndroidJavaClass` for `Settings$Secure`, and finally calls `getString` with "android_id". All four wrappers hold JNI references, and none of them is disposed. They only go away if the finalizer runs, which is late and not reliable. Since these wrappers are `IDisposable`, I'll wrap each one in a stacked `using` so they are released in reverse order once the string comes back.

The returned value is a plain managed string, so returning from inside the innermost block is fine, and disposal still happens. If a call throws partway through, the objects already created still get disposed. I'll keep the chained shape of the code, so that a later object can use an earlier one while it is still alive. The same pattern is in the `uniqueID` helper, and I'm fixing it the same way. Other places that call into Java this way probably deserve a look too. A test on a device should confirm that the same ID comes back across repeated calls.